When I type or paste a code into tb10, the box gets rewritten under me after each field update. The ten fields fill in, but the text I am entering is replaced. Typing into tb10 should set the fields and leave my text alone.

Tb10_TextChanged reads tb10.Text into a local. It returns if the text is shorter than 40 characters. Otherwise it assigns nud00 through nud09 from consecutive four-character slices. Each of those assignments fires the nud's change path, and per the existing comment that calls UpdateDelay, which rewrites tb10. Reading into a local only stops the later slices from coming from a changed string. The user's text in the box still gets replaced mid-edit, and the rewrite probably sets off another round of this handler. An onChanging field appears to exist already. Probably UpdateDelay (or the nud handlers) checks it and skips the tb10 rewrite while it is set. So I set it to true before the ten assignments and back to false after.

I need to confirm UpdateDelay really checks onChanging. If an AsInt parse or a Value outside the control's range throws, the flag would stay true, so a try/finally is probably worth doing. The early return happens before the flag is set, so it is fine. I also need to fix the comment. A test should type 40 or more characters and check that tb10 keeps exactly that text while all ten nuds update.